The communications library we build against has renamed its connection-status values and its controller keyed-state values, so the controller status code no longer compiles. The `OwnerID` reference through the `IXL` name also needs attention. The wanted outcome is the same behaviour as before, built against the new names. Only an established connection is queried. Each keyed state still produces the right message and image: no password, locked by a user, password protected, and locked by a verified user. The owner ID is still parsed for the locked cases. This matters because the status display users rely on is broken until it builds again.

The method opens a UCMM connection through `CCWCommsUtility.OpenUcmmconnection`. It only goes on when the connection is non-null and its status is `UDC.Utilities.Message.StatusConnection.Opened`. It then reads the IXL revision and data and switches on the keyed state. `Idle` gives the "no password" info message. `Active` and `ActiveVerified` parse an owner ID from the response data at offset 4 via `IXL.OwnerID.CreateFromXML` and report "locked by user". `Verified` gives the "password protected" message with the lock image. The library now spells these names differently, so all of these references fail to resolve.

This is a rename, not a change in logic, so I map each old name to its new one and leave the branches alone. `Opened` becomes `Established`, and in the wrapper project `Status_Online` becomes `Online`. For the keyed states, `Idle` becomes `Idle_Unprotected` and `Active` becomes `Active_Unprotected`. `ActiveVerified` becomes `Active_Verified`. `Verified` becomes `Idle_Protected`, because its branch reports an idle, password-protected controller, and the new name says that. Getting this pairing right is the one place where a wrong choice would compile but show the wrong status. I also drop the full namespace on `StatusConnection` to match the sibling messaging file. That only works if a using directive for its namespace is in scope here, which I need to confirm.

`IXL.OwnerID` seems to resolve badly now, probably because `IXL` clashes with another name. I switch to the `IXL::` alias qualifier. That needs an extern alias or using alias called `IXL` to be declared, so I have to make sure it exists in this file or the project. Everything else, including the `ParseString2` call, the offset 4 and the "OwnerIDString" argument, stays the same.

Other callers that compare against the old names also have to move. The sibling messaging helpers' status guards and the Micro800 wrapper check are among them, and I should search for any others. I also need to check whether the new keyed-state enum has members with no case here. A test should check that each keyed state gives the intended message and image, that the two active states parse the owner ID, and that a connection that is not established skips the queries.